Manager lookups in the boss code are verbose. Every access to InGameManager, ThemeManager, InGameCamera, SoundManager or InGameUI goes through the generic GameObjectSingleton<T>.Instance wrapper. We want each manager reached directly by its own class name, so the boss and bullet scripts read more cleanly. Behaviour must stay the same.

Right now BossBullet reads GameObjectSingleton<ThemeManager>.Instance.maxPosY to decide when to return itself to the pool. On a "cannon" hit it checks GameObjectSingleton<InGameManager>.Instance.CurShooter.IsInvincible before calling GameOver. Boss, BossTwin and BossUpDown repeat the same wrapper for the camera shake, ground FX, SFX, UI and stage-clear calls. I want every call site to use ThemeManager.Instance and InGameManager.Instance instead. Keeping the wrapper would leave the noise at every call, so I'm not keeping it. Each manager class probably needs a static Instance of its own for this to compile. I'll check how each one exposes it and make sure they resolve to the same object the wrapper returned.

The logic must not move. The bullet still returns to the pool when its y is at or above maxPosY. An invincible shooter still skips GameOver. A test should cover both: a bullet reaching maxPosY goes back to the pool, and a cannon collision ends the game only when the shooter is not invincible.